The order services that the pads and kitchen screens call (placing, querying, cancelling, modifying and printing orders, and the kitchen order queries) pass their error message by reference. Every caller therefore has to seed the string first, and a service can return without writing it, which can leave an empty or stale message. The error should be output only: the service always sets it, and callers can declare it without a value. This matters most for the new HTTP entry point for pads and screens.

Today this plugin calls orderService.dishOrder, queryOrder, cancelOrder, modifyOrder and printOrder with `ref error`. That makes the message an in/out parameter. The compiler accepts a callee that never assigns it, so whatever the caller put in the string can come back as if it were the result. The kitchen plugin has the same pattern with queryOrders and modifyOrder. I am switching the order-service contract to `out`. The compiler then requires every implementation to assign the error on every path, and callers such as the new checkDataChange handler can simply declare `string error;`. I am not adding a richer result object. That would ripple through every handler and the BaseResponse building, while `out` keeps the call shapes the same.

The interface methods and their implementations probably need their signatures changed to `out` as well. Any implementation that only sets error on failure will then fail to compile until it assigns it on success too, probably to an empty string or null. Those cases need a look so that the success path doesn't now produce an odd message. The existing initializer on `error` in these plugin methods becomes redundant but does no harm. A test should check two things. Each service call returns with error set on both the success and failure paths. A value the caller placed in error beforehand never reaches the response.